Reconnecting should start the traffic figures from zero, but today they keep growing across sessions. The window shows them as "всего за сеанс" ("total for the session"), so they should be counted per session. The per-second rate and the graph should not go wrong when a new session begins.

Sample reads tun.BytesIn and tun.BytesOut, which are cumulative. It takes the difference from lastIn/lastOut as the per-second rate, pushes that into spark, and shows the raw totals in lblTotal as the session total. The tunnel never clears those counters, so the "всего за сеанс" label really shows everything since the process started. The tunnel side needs to change first: Start, under its lock, should reset both counters to zero with Interlocked.Exchange.

Once that reset is in place, Sample has a problem. After a restart cin can fall below lastIn, and then cin - lastIn is negative, so the graph and lblDown would show a negative rate. I treat any counter below its last value as having started again from zero, and take the new value itself as the delta. Resetting lastIn and lastOut from the tunnel instead would couple the two objects more tightly. The test should set nonzero counters, sample, then start and stop the tunnel and sample again. It should then assert that spark's latest in and out values are zero, that lblDown reads "↓ 0 Б/с", and that the total label shows zeros.